When the loader runs a scene's $URL commands, the HTTP request is built from a label made of the scene name, "_url:" and the url suffix, not from the configured address. A WebSocket pipe gets only the suffix, without the root or any of the url's parameters, and placeholders for actioned parameters are never filled in. Requests should go to the configured root and suffix with those values substituted, and pipes should also receive their parameters. Other code also needs to hear about each prefab as soon as the loader instantiates it, so it can set that object up.

Right now the prefab loop instantiates each configured prefab, either directly or through PoolingManager depending on ResourcesLoader.IgnorePooling. It records the object in currentLiveObjects and currentLiveObjectsConfigs and fires nothing per object. Listeners only get the broader loading events such as AfterLoadScene. I want to fire an event with the new object right after it is registered, so a listener gets both the instance and a filled-in config mapping. That needs a new member on the LoadingEvent enum, which probably lives elsewhere.

In the $URL section, the HTTP branch builds its HttpRequest from sceneConfig.name + "_url:" + urlConfig.urlSuffix. That is a label, not an address. The branch already has a path1, probably made from urlRoot and urlSuffix the way the WebSocket branch makes its own. So I pass path1 through InsertActionedParamsValuesIntoString, and the request goes to the real address with its actioned placeholders filled. The WebSocket branch computes path1 but then hands WebSocketPipe only the suffix. I give the pipe the root with placeholders filled plus a trailing "/", the raw suffix, and a dictionary built from urlConfig.jsonParams. Each key maps to its value with placeholders filled. That dictionary needs System.Linq's ToDictionary, and the WebSocketPipe constructor has to accept this three-argument form. Both probably need checking in the rest of the project. Two jsonParams sharing a key would make ToDictionary throw, and I doubt configs guard against that.

I also want reusable helpers for sending one url job outside the main load flow. jsonUrlJobCoroutine builds a JObject from the plain urlParams as strings. For each jsonParam it uses the actioned value itself as a JSON token when the whole value is an actioned parameter, and otherwise the string with placeholders inserted. That keeps numbers and objects typed instead of stringified. It makes a POST request carrying the body, or a GET on the filled-in path. Its success and error callbacks forward the caller's handle, not the inner request, and it copies bestRequest onto that handle so the caller can abort via DestroyThis. Despite the name, it sends directly and starts no coroutine.

For pipes, webSocketUrlJobCoroutine starts a coroutine that wires OnOpen once, then wires OnMessageSuccess and OnMessageError. Whichever fires first sets answered, clears both handlers, and calls the matching callback. It then calls CreateAndOpen and calls Process every frame until answered. Later messages are left to whoever takes the pipe over, which is why the handlers clear themselves. I'm leaving the path and jsonParams arguments unused for now, because the pipe already carries its address and parameters. WaitFor is a small frame-delay helper for callers that need one.

Edge cases: an actioned parameter missing from actionedParams will throw a key lookup error when the request is built. A pipe that never answers keeps the coroutine looping, so I'm counting on Process driving the pipe's timeout into an error message. If the Loader is destroyed, the coroutine stops and the pipe is no longer processed. OnOpen clears itself, so a reconnect does not call onOpen twice.

Tests should pin down several things. The HTTP request url should equal root and suffix with placeholders substituted. The pipe should receive the substituted root with its slash, the suffix, and substituted parameter values. The prefab event should fire once per instantiated prefab, after it appears in currentLiveObjectsConfigs. An actioned JSON parameter returning a number should land as a number in the request body. Only the first pipe message should reach onSuccess or onError.